Starting a Gemini map update from the intro page currently opens a dedicated Gemini progress page, and that page runs the update itself. As a result, this update does not go through the service's operation tracking the way other device operations do. Its progress is shown differently, and the user is not brought back to the dashboard when it finishes. Pressing Continue should start the map update as a tracked operation for the selected device, show its progress until it ends, and then return the user to the dashboard. Cancel should still go back as it does today.

Right now the intro view model keeps a factory that builds an owned GeminiProgressViewModel from the GetUpdatesResponse and Release held in m_request.GeminiMapUpdate. OnContinue navigates to that page, and the page performs the update. That setup makes the map update a UI-driven flow, separate from the operation service. The service probably already knows how to run and track long operations by token, so the Gemini path misses out on shared progress handling and on any completion logic that waits on the service.

I'll inject IOperationService and OperationProgressViewModel.Factory in place of the Gemini-specific factory. On Continue, I call StartGeminiMapUpdate with an UpdateGeminiMapRequest built from m_request.Device.Device and m_request.GeminiMapUpdate. I take the token from the response and pass WhenCompleteAsync an OperationsRequest wrapping it. I then show the progress view modally, built from a one-element array of that completion task, Resources.MapUpdatesHeader and the page Title, and call GoBackToDashboard afterwards. This assumes ShowModal blocks until the progress dialog closes, so the dashboard navigation happens only after the operation ends. That needs a look in the navigation service. If ShowModal returns immediately, the user would be sent to the dashboard while the update is still running.

The code suggests a smaller option: keep navigating to a page and have GeminiProgressViewModel call the service. I'd rather not. That would leave a bespoke progress page alive for a single operation type when a generic progress view model that accepts completion tasks already exists. Reusing it keeps the Gemini update consistent with other operations.

There are a few edge cases. StartGeminiMapUpdate may throw, and WhenCompleteAsync may fault. The progress view model probably has to surface a faulted task rather than hang, and I should check that it does. Cancel stays a plain GoBack. The DI registrations also need checking: IOperationService and the progress factory must resolve for this view model. GeminiProgressViewModel may become unused, but since it lives elsewhere I'll leave it and note it.

A test should cover Continue. It should verify that StartGeminiMapUpdate receives the request's device and map update, and that WhenCompleteAsync is called with the returned token. It should also check that ShowModal is invoked with the progress view model and that GoBackToDashboard follows. Finally, Cancel should call only GoBack.